In the add-product handler for the product list control, the local collection of items to add is called just `list`. The name says nothing about what it holds and reads like a type name. Give it a descriptive name so the handler is easier to read and maintain. Behaviour must stay exactly the same.

In btnAddProduct_Click, checked grid rows each become a ProductListItemInfo, built from productListId, the row's data key and itemDisplaySequence. These go into a local IList called `list`, which is handed to ProductCatalogManager.AddItemsToProductList when at least one row is checked. The code works. The only problem is the bare name `list`, which hides that these are the product list items being added. I'm renaming it to `listItems`. That fits the ProductListItemInfo type and the "items" wording of AddItemsToProductList. The name is used in three places: the declaration, the Add call in the loop and the manager call. All three have to change together.

I'm deliberately leaving everything else alone. That includes the odd-looking GetRequestpListId, whose name is unclear, and the reuse of itemDisplaySequence for the manager's return value. Renaming those would widen the change beyond one local variable. A test only needs to confirm that the same items, with the same sequences, still reach the manager, and that nothing happens when no row is checked.